The profile-added handler in the profile manager view model casts `profile` to `TechnologyProfile` three times, even though the variable already appears to have that type. The redundant casts clutter the trace messages and the duplicate check, and hide the code's intent. Other view models have the same kind of needless casts. The code should read cleanly without any change in behaviour.

In `ProfileManager_ProfileAdded`, once `profile` is confirmed not null, the code reads `((TechnologyProfile)profile).ID` three times: in the trace line, in the `FindIndex` predicate that checks `_currentWWanProfileItems` for a matching `ProfileItem.ID`, and in the "Adding {0} again" message. The null check only makes sense if `profile` was produced by something like an `as` conversion, so it is probably already typed as `TechnologyProfile`. That would make each cast a no-op. Rather than hoisting the ID into a local, I'll just read `profile.ID` directly. The expression is trivial and this matches the similar cleanup elsewhere, where redundant `(int)` casts, a `Convert.ToDouble` round trip and a pointless alias of `this` are dropped.

Before I edit, I need to confirm the declared type of `profile`. If it is a base type without `ID`, the code won't compile. If `TechnologyProfile` hides an `ID` from a base class with `new`, removing the cast would silently read a different member. Nothing else should change: the lock on `icWWanProfileIDs.SyncRoot`, the comparison and the add stay as they are. A test should pin down that a new profile is added once, a repeat ID is not added again, and the traced ID is the same value as before.